Two of the alarm tests in SvrTests, TheCloseIconOnTheAlarmClearedMessageGoesOnAsOkDoes and TheActiveAlarmTappedAgainWhileItLoadsOpensOnce, each start with the same five-step setup. It opens Van 1's info, activates an alarm for its second contact, confirms with Yes, and waits for the active alarm button to appear. The copies can drift apart and make the tests harder to read. I want that setup written once and shared by both tests, with no change to what the tests check.

Both tests currently start by calling Info("Van 1"), clicking btnActivateAlarm, tapping ActivateContact2, answering "Yes", and then using Phone.WaitFor until btnActiveAlarm on that page is visible. After that they diverge. The first test clicks the active alarm and waits for SVRAlarmActivePage, and it never needs the info page again. The second keeps lPage so it can get btnActiveAlarm through View<Button> and tap it repeatedly. The file already follows a pattern of small private helpers with summary comments (Next, and one that returns lMessage), so a private helper fits in next to them.

The helper should return the SVRInfoPage. The second test needs the page and the first can ignore the return value, so one helper works for both without making the first test hold a variable it doesn't use. The helper's name should describe the state it leaves the app in, an active alarm on Van 1's second contact, and its summary should say so. The steps and their order have to stay exactly as they are, including the wait on btnActiveAlarm. Both tests rely on that button being visible before their next step, and the wait message "the active alarm" should be kept. This is a pure refactor, so no new test is needed. Both existing tests should still pass unchanged.